The header comments on the waybill test classes start with internal labels like "J33". Some test comments also mention "the first commit". Those labels and that history mean nothing to a reader of the tests. The comments should say only what area each class covers and which WayBill actions it exercises, so they stay clear and accurate as the code changes.

Each waybill test class opens with a one-line comment that names its area and lists the WayBill actions it exercises. In WayBillStatusTests the line reads "J33 Status changes:" and then the actions, from CancelShipmentWayBill through UpdateWaybillPrintCount. The J-number is a private ordering label. It does not match any class name or attribute, so it only confuses people. The fix is to drop the prefix and keep the topic word and the action list exactly as they are.

The other classes need the same treatment: payment, statements, volumes, shipping marks, invoices, goods nature, photos, receivables, expenses, entry, freight and queries. A few of them, in entry, freight and queries, also have body comments that say "the first commit" computes nothing. Those should describe the current code instead. I could rewrite the headers as XML doc comments, but a plain cleanup keeps the change small. Only comments change, so test behaviour stays the same and no new assertions are needed.